When a player with no name reaches the home state, only the lobby comes up, so nothing asks them for a name. Such players should get the name-entry page over the lobby and choose a name before going on.

CStateHome today picks the lobby page for the current orientation, vertical or horizontal, and in the horizontal case only fetches the UILobby component. Nothing checks whether the account has a name, so a nameless player just lands in the lobby. The account data is available through RenteZo<LoginManager>.GetInstance().GetAccountBaseInfo(). After the lobby is shown, I check that info is non-null and that its name is null or empty. In that case I open UIManager.INPUT_NAME_PAGE_PATH and call OnCreate on its UIInputNamePage.

I put this after the lobby code so the name page sits on top of the lobby rather than replacing it. That is why I pass false as the second argument to ShowPage, though I still need to confirm that parameter means "don't hide other pages". I guard against a null page and null info so an unloaded account or a missing prefab doesn't throw. I also need to confirm that UIInputNamePage expects an explicit OnCreate call. A test should show the name page for an empty name and not for an existing one, in both orientations.